The game manager classes have a public method named FutureLove that turns a group number into the next image index. It sets RTIndex, and so FRTIndex, from the range for that group, and it is called from every branch of ContinueButton. The name says nothing about what the method does, so anyone reading the Continue logic has to open the method to follow it. I want the method renamed to describe its job, consistently across the game managers, with no change to gameplay, scoring or how indices are picked.

In GameManager6 the method is public void FutureLove(int RandNumber). Its summary says it expands a group into an index range, so 3 gives 12 to 15. For any other number it logs an error and leaves RTIndex, and so FRTIndex, unchanged. ContinueButton empties the board but keeps Score6 and GScore6. It then switches on the previous FRTIndex, picks an RSIndex from a set that depends on that case, and passes it to FutureLove. Some cases use fixed values, some use Random.Range, and some bump one value up by one to skew the odds. Every one of those branches ends with the same call.

Nothing is broken. The problem is readability. FutureLove gives no hint that the method's whole job is choosing RTIndex. Because ContinueButton calls it dozens of times, the unclear name appears all through the densest part of the class. The doc comment on ContinueButton also refers to it by name, so the wording there has to change along with the call sites. PickRTIndex names both the action and the field it sets, which fits how the comments already describe it.

I am treating this as a pure rename. I will not keep FutureLove as a thin wrapper, because a second name for the same thing brings back the confusion I am trying to remove. I am also leaving the long, repetitive switch in ContinueButton alone. It could probably be collapsed into a table, but every branch has its own ranges and bump rules. Rewriting it would risk changing the odds, and that is a different task from naming. The method body, its switch on RandNumber and its default that logs an error stay exactly as they are.

The sibling classes need the same rename so the naming stays consistent. GameManager3, GameManager5 and GameManager7 each define their own FutureLove, along with comments that mention it, and there are probably more managers like them. Since the method is public and the classes are MonoBehaviours, I still need to check whether any scene, prefab or UnityEvent binds to FutureLove by its string name. The compiler would not catch a binding like that, and it would silently stop firing. A project-wide search for the old name, in code and in serialized assets, should come back empty before I am done.

On edge cases, the rename cannot change behaviour. The same RSIndex values reach the same switch. Any case whose branches do not cover every RIndex value still skips the call and leaves FRTIndex as it was, exactly as it does today. The error-logging default is still reachable only through a value outside the handled groups. The GameManager7 comment points out that its callers never pass one. I will update that comment's wording but will not add guarantees to the other classes.

A test should pin down that the renamed method keeps its contract. For each valid group g, the resulting RTIndex and FRTIndex fall in 4·g through 4·g + 3. An out-of-range argument logs an error and leaves both fields untouched. It is also worth a check that ContinueButton still keeps the scores and produces an FRTIndex inside one of the groups allowed for the previous FRTIndex. That test will fail if any branch lost its call during the edit.